Parse.xs requests with format=json disagree with the XML responses. A request the XML path rejects as a bad URL (status 8) is not rejected in JSON. One failure case reports a code that contradicts its "fail" message. JSON callers need consistent codes.

In the request handler, when the URL parameters are invalid, only the XML branch builds a status document and returns. When format is JSON, nothing returns there, so execution falls through to the normal processing that starts with ret = ReqStatus.FAIL. A JSON client never gets an ERROR_URL result. I will add an else branch that returns a JObject with the same fields as the other JSON results: AppID, UID, Type and Script left empty, Code set to ERROR_URL, Time "0", and ErrMsg taken from STATUS_ERROR_URL. Reusing the existing JSON shape is better than a separate error format, because clients already parse these keys.

Further down, one JSON failure node sets Code to SCRIPT_NOT_EXIST but ErrMsg to STATUS_FAIL. I will make the code FAIL so that it matches the message. The test should parse Code from JSON for uid=SYSTEM&type=2, which should give "8" like the XML STATUS0008 case. It should also check uid=SERVER3&type=9, which I expect to give "1", probably through that FAIL path.